Several tests open a database connection with TestDb.Open() and never close it, so connections leak across tests. We want every test-opened connection to be released as soon as the test is done with it. That keeps the shared test database free of lingering handles that could interfere with later tests or fixture setup.

This test seeds a SYNCLOG row by calling TestDb.Open().Insert(...) inline. The connection it returns is discarded without being disposed. It stays open until the garbage collector gets to it, if it ever does. Since the tests share one database that WebServiceFixture.SyncedDb() sets up, a leftover handle may hold a lock on the file or block a later reset. That kind of failure would depend on test ordering and be hard to trace. The fix is to wrap the insert in a using block, so the connection is disposed before SyncLogVM.GetSyncLog() opens its own.

I'm not adding a shared helper or a fixture-level connection. Each call site needs only one operation, and a local using block is explicit. The same pattern applies in the other test files. There, an inline query sits inside an assertion, a local function, or an assignment. The result has to be materialised inside the block: assign info, or return the joined string before the using block ends. The assertions stay the same.